There are two small spots in the print-queue window that hold a value in a one-use local variable before acting on it. One is the "Falha no envio" prompt result in the send loop. The other is the single row added at the end of the visual simulation. These read as if the value were used again. The code should be tightened so each value is used right where it is produced, with no change to behaviour or messages.

When a row fails in the send loop, the handler marks it "Falhou" and stores the MessageBox.Show result in `r`. It then compares `r` to MessageBoxResult.Yes to decide between `continue` and `break`. `r` is not used anywhere else, so I can compare the Show call's return value inline. The prompt text, caption, buttons and icon must stay exactly the same, and so must the Yes-continues / No-breaks flow described by the comment above it. In the simulation routine, `lower` is a ManualRow with Path=pdf, Pages=1 and Copies=20. It is only passed to `_items.Add`, so I can build the row inside the Add call.

I am not extracting a helper for the prompt, because there is only one call site and that would be more churn than this is worth. Both edits are purely local. The status text and the returned "manual_split=OK" / "manual_quantity_validation=OK" string do not change. A test should still see a single row with 20 copies after the simulation. On a failed send, choosing Yes should move on to the next PDF and choosing No should stop, with the failed row left unsent in both cases.